Native alerts and local reminders don't reach the device. An alert never appears: it is only recorded and, one frame later, treated as answered with its first (cancel) button. So the game moves on, for example leaving the mini store, before the player has read anything. Reminders are kept in a list inside the game and never scheduled with the system. Alerts should be real dialogs that wait for the player's choice. Reminders should be real device notifications, one per configured day, cleared when the game clears them.

Right now `AlertViewShow` builds an `AlertViewData`, adds it to `mAlertViews`, logs the title and message, and yields once. It then sets `ChosenButton` to the first button and calls `pFinishedAction(true)`. No dialog is ever shown, and every caller gets "cancel" one frame later. Local notifications work the same way. `ScheduleLocalNotifications` fills `mLocalNotifications` with a fire date of `DateTime.Now` plus each entry in `mLocalNotificationDays` and the localized message. `CleanLocalNotifications` empties the list. The only readers are the `AlertViews` and `LocalNotifications` properties, which exist for the host-side tests and not for the game.

I'll route both through Prime31's Etcetera plugin. For the alert, I subscribe two handlers before showing it. One handles `alertButtonClickedEvent` and records the button text. The other handles `alertCancelledEvent` and records `pFirstButton`, so a cancel counts as the first button, as the doc comment will now say. With only one button I call `showAlert` with just that label. With two I pass `pSecondButton` as the positive button and `pFirstButton` as the negative one, because the first button is documented as the cancel button and Android's negative slot is where that belongs. The coroutine then yields every frame until a choice arrives, removes both handlers, and reports `chosenButton == pFirstButton`.

I'm keeping the callback signature and the "true means first/cancel" meaning, so callers don't have to change. What does change is timing. Callers that relied on an answer after one frame, such as the mini store flow for an already-owned scene, now wait for the player. That waiting is the whole point of the change. The handlers are closures over a local variable, so each call keeps its own state, and they have to be unsubscribed once answered so they don't pile up across alerts. One edge case: if both buttons carry the same label, a click on either reads as the first. I expect that's acceptable for how the game uses these alerts.

For reminders, `CleanLocalNotifications` becomes `EtceteraAndroid.cancelAllNotifications()`. `ScheduleLocalNotifications` calls it first, which keeps the rule that scheduling twice leaves one set. It then localizes the message once and calls `scheduleNotification` per day. The delay is `days * 24L * 60 * 60` seconds, computed as a long so the multiplication can't overflow int. The message goes in both the title and the ticker, with the subtitle and extra data left empty. I drop the stored fire date because the device now owns the schedule. The early return when notifications are disabled stays as it is.

Removing the in-game lists and the `AlertViewData` and `LocalNotificationData` classes means the tests must read what the Etcetera side records instead. The file needs `using Prime31`. The store test should check that `EtceteraAndroid.ShownAlerts` holds exactly `txt_prompt_info_store_unlocked`. The pause test should check that `ScheduledNotifications` has three entries on pause and is empty on resume. I'll also check the other callers of `AlertViewShow` to make sure none of them broke because they assumed the old one-frame answer.

A new test should pin down that the alert blocks. It should enter the locked park, mark the product as purchased, and click it in the mini store. After many frames the alert should have been shown and the mini store should still be open. Only after `PressAlertButton("txt_prompt_button_ok")` and a few more frames should the store and lock mask be gone, with the controller in the Park scene and no exceptions logged.